The reveal screens and card tiles need blue and green bar and arrow sprites. Today nothing supplies them, so the progress bar cannot turn from blue to green when it fills. The art should be assigned in the Inspector on the scene component that already provides the other sprites.

Today cartasImagens exposes public Sprite fields in the Inspector and copies them into static fields on gameController in Start. That is how the card catalogue and the chest sprites such as smagicalClose and smagicalOpen get there. brinde already reads gameController.barraAzul and flechaAzul when it resets the bar for a reveal. The new bar animation will probably swap to barraVerde and flechaVerde once the fill reaches finalPercent. Nothing sets any of those four statics yet, so the swap would show no sprite. I'm following the existing pattern and not loading them with Resources.Load, because every other sprite in the project comes in through this component.

I'll add four public Sprite fields and assign them in Start next to the chest sprites. I'll also update the class summary. The gameController statics for the four sprites probably need declaring, so I should check they exist. One edge case needs a look: Start runs on the first frame. If another script reads these statics earlier, for example in its own Awake, it would get null. A test should confirm that all four sprites are non-null once the scene starts and that the bar turns green when it fills.